The creative-mode test for dragon attacks on Hard never touches the "Dragon attacks" option in the creative options. It only checks that Easy gives no dragon and Hard gives one. Nothing guards the case where a player switches dragon attacks off: on Hard with enough people, no dragon should come while the option is off, and dragons should return once it is switched back on. That player-facing switch needs test coverage.

Today the test starts a creative game and builds a keep. It places 70 people and lets a summer season end on Easy, then asserts there is no DragonController. Next it sets CreativeModeOptions.difficultChangeDrop to 2 for Hard, hides the options, ends another season and asserts exactly one dragon. That shows difficulty matters but says nothing about the "Dragon attacks" toggle. A regression where the toggle is ignored would pass unnoticed. I could write a separate test, but this one already has the setup that makes a dragon certain on Hard. If I add the off and on phases here, the only thing that differs between "none" and "one" is the toggle.

So, while the options are open for the Hard change, I press "Dragon attacks" and let a frame pass so the change event is handled. Then I assert Player.inst.IsCreativeModeOptionOn(Player.CreativeOptions.DragonAttacks) is false, end a season and expect no dragon. After that I reopen the panel with CreativeModeOptions.OnToggleOptions, press the option again, wait a frame and hide the panel. The final season turn should then give a single dragon. The name and comment must describe the new off-then-on path. The test harness probably has to give the pressed control a real Toggle that starts on, so the first press turns it off rather than leaving it unchanged. I still need to check how the test scene builds these option rows.